The end-to-end tests for the menu app check view models more than what a diner actually sees and does. Several user-visible behaviours go unchecked. Nothing shows that each first-run step (language, terms, camera) is remembered across restarts. The system camera prompt is never checked. Nobody switches the menu language from the top bar. Items without pictures are not checked for stray images. Choosing a right-to-left app language is not checked for layout direction or for surviving a restart. I want the suite to cover these flows the way a user meets them, and to drop scenarios that no longer belong here.

Today the suite drives the app mostly through commands on view models. Where it needs a real tap, as in the item image zoom test, it walks the logical tree through a local `Tree` helper. It digs into the `ListView`'s templated cells and fires `SendTapped` on the first `Image` that has a gesture recognizer. That works, but it is tied to the layout and says nothing about whether a user could find the thing to tap. The shared test base is gaining a `TapOn(text)` helper. It reads `host.Screen()`, finds the numbered entry whose text follows the number, and calls `host.Tap` with it. I'll use that for the image zoom, tapping "image " plus the item's `ImgUrl`, and for the menu language button "(earth)". Then `Tree` and the `System.Collections.Generic` import can go.

The first-run flow needs more checks. `ApprovedTermsLeadOnAndAreRemembered` currently just calls `ChooseEnglishAndApproveTerms` and then relaunches. I want each step pinned on its own. The first launch shows `AppLangView`. A relaunch without choosing goes on to `TermsView`. Approving the terms leads to `CameraPermissionView`. A relaunch with the camera still denied stays on `CameraPermissionView` rather than going back to terms. Granting the camera on the next launch reaches `QrReaderView`. That shows every answer is remembered on its own, not only the full sequence. In the permission test, pressing Continue should bring up the system alert. I'll answer it and assert that its title contains "take pictures" before expecting the QR reader.

In the menu-language test, after the Hebrew menu loads I'll tap the earth button in the top bar. I'll pick language 3 on `MenuLangView` and wait until the current page is a `CatsViewModel` whose first category reads "Mezzés". That checks the menu is rebuilt in French and that the popup page is gone. In the hot-drinks items test I'll assert that the screen text has no "image", so items without pictures show none.

The app-language test currently switches to French and checks the culture and the saved `LangCode`. Switching to Hebrew (index 1) gives more: the culture becomes "he", and the root page of the settings tab (child 2 of the new tabbed page) is right-to-left. To prove the saved choice applies at the next start, I'll move the in-memory language back to English with `saveLangCode: false` and call `Launch()`. Then I'll expect `QrReaderView` to come up right-to-left with the culture back to "he". That works only if startup reads the stored code rather than the current state. The edge case is that `ChangeLang` must leave the stored value alone when asked to.

Two scenarios come out. The waiter test's second half rescans the same table, expects the server to refuse a second call inside ten seconds, and sees `ErrorOccurred`. It also depends on a timing rule. I'll keep only the recording check and rename the test `WaiterCallIsRecorded`; it still asserts a single "Waiter" record for `OneLangTable`. The kiosk test navigates into `KMenuLangsViewModel` by hand, which is not a path a diner takes, so I'm dropping it here along with the Kiosk imports.

`TapOn` fails with the whole screen dump when the text is missing, which makes failures readable. Two things still need a look. The host's screen text must render the earth button and item images with exactly those labels. `FindByName` for `itemImageViewer` now runs outside `host.Run`, which probably matters little, since the visibility check still goes through it.